Every diagram we save is stamped with Version "v1.0.0" in its root element, whatever build of ControlIO wrote it. Files from newer builds therefore claim to be 1.0.0, and the load-time version check cannot tell them apart from old ones. Saved files should carry the real product version. While I'm in this code I also want some misleading local names fixed: a "min length" that is really a length difference, an "undo is enabled" flag that actually means undo is skipped, and a "current version" constant that is really the root tag name. These names make the save/load and clear logic harder to follow.

The save path in SaveToXML creates the root element and calls AddVersionAttribute with the literal "v1.0.0". AddVersionAttribute never reads its version argument. It always adds "v1.0.0" too. That makes two places with the same hardcoded text, and neither follows the build. On load, a root named exactly "ControlIO" has its version read through GetVersionAttribute. A root that only starts with "ControlIO" is an older format whose version is the rest of the root name. Any other root is rejected before the diagram is touched. So the Version attribute is the only thing that tells current-format files apart, and right now it is always the same value.

The fix is to stamp the product version in both places. The project already has a product version constant, and I will point both the helper and the call in SaveToXML at it. A single source means a version bump flows into saved files with nothing else to edit. The helper's version parameter is still not read after this, so callers cannot pass a different value and have it used. That needs a look in its own right, and I am keeping this change to the constant.

The version comparison matters here because it will now see real versions. It splits both strings and compares the shared parts one by one, returning at the first difference. If every shared part is equal, it returns the difference in part counts, which is how "v1.0.1" beats "v1.0" by 1. The local that holds this is named minLength, yet it is left length minus right length and can be negative. Only the next line derives the actual minimum from its sign. I am renaming it to lengthDifference so the early computation and the final return read as the same quantity. The logic stays the same.

In the clear routine, the saved flag is named UndoIsEnabled but it holds Model.SkipsUndoManager, which means the opposite. The code sets SkipsUndoManager to true, stops the main timer, clears inside a "Clear" transaction, restarts the timer and restores the flag. I am renaming the local to skipsUndoManager so the restore reads correctly. In the load code, the const currentVersion holds "ControlIO", which is the root tag name and not a version. I am calling it mainTagName. LinkValidation names the results of GetPortName fromDataNodeType and toDataNodeType, but they are port ids whose second '-' separated field is the link type. I am renaming them fromPortId and toPortId. The related helper files get the same kind of renames: the collection's self-subscription handler, the registry key local in the CPU queries, and the PropertyChanged handler copies. None of these change behaviour.

For edge cases: a file saved by a newer build will now report a version above the running one, and the comparison will see that. Old files with "v1.0.0" or legacy root names load as before. Files with a bare "ControlIO" root and no attribute still leave the version empty. Any code that compares against "v1.0.0" directly should be checked to make sure it still holds once the product version moves on.

Tests should check three things. Saving produces a root Version attribute equal to the product version constant. That value survives a save and reload through GetVersionAttribute. The comparison still returns 1 for "v1.0.1" against "v1.0" and a negative value when the arguments are swapped. A clear should leave SkipsUndoManager at whatever value it had beforehand.